Across the converter code, temporaries that hold untyped values fetched from properties, iterators or importers are named `obj` or `obj2`. A reader cannot tell what such a value is. Each of these should carry a name that says what it holds. Behaviour must not change.

In the loop over `constituents`, each key's value is read with `getValue` into a local called `obj`. It is then tested as a non-empty String, and both the key and the value go through `RepositoryVersionReference.fromString` into `subMap`. The generic name makes the cast-and-check line harder to read. The same naming shows up in many converters: arrow length, root object, edge proxy, end condition, dependent owner, and others. I am renaming this local to `constituentValue` to match the map it comes from, and giving the others in related files names drawn from their sources.

This is a pure rename inside a local scope. I need to check that the new name does not shadow a field or another local in the enclosing method. I also need to change every use in the condition and the `put` call. The `is String`, `Length>0` and parsing logic stay exactly as they are. No new test is needed. The existing import tests for replacement maps should still pass, and a build confirms no reference was missed.